The installer's message table is empty, yet its own comment says it must contain an "en" entry that lookups index directly. Every installer string (dialog titles, button labels, progress text, error and validation messages, the product description) is written in Portuguese and passed through the translation helper, so English and Portuguese users have no usable table behind it. Give every one of those Portuguese source texts an English translation, and give Portuguese a table that maps each text to itself. The installer should then show coherent text in either language, with no missing-key failures at startup or when an error is reported.

Right now `InstallerMessages` is built as an empty outer dictionary. The doc comment above it says the outer keys are lowercase language tags, that "en" must be present, and that lookups index it directly. The inner keys are the Portuguese source strings. With nothing in it, any lookup that indexes "en" probably throws instead of falling back. Every call to `T()` in the installer, from button captions like "Instalar" and "Cancelar" to the long validation errors, therefore depends on a table that does not exist yet. So the need is not a new translation mechanism. It is supplying the data the existing one already expects.

My plan is to collect every Portuguese literal passed to `T()` and pair each one with an English rendering in a single static dictionary, `EnglishMessages`. That dictionary becomes the "en" entry. For "pt" I derive the table from the same keys with `EnglishMessages.Keys.ToDictionary(source=>source)`, so each source maps to itself. I could write a second literal dictionary for Portuguese, but that invites drift: a string added to one table and forgotten in the other. Deriving "pt" from the English keys keeps one list of sources, and a comment above `EnglishMessages` states that relationship. I still need to confirm that the file imports System.Linq for `ToDictionary`.

Several sources are prefixes that callers concatenate with a value: "Arquivo ausente ou redirecionado: ", "Hash inválido: ", "Tamanho inválido: ", "Dependência retornou código ", and the long requirements message that ends in "Código: ". Their translations must keep the same trailing colon and space so the appended path, hash or code still reads correctly. Some sources exist in two forms, such as "Hash inválido." and "Hash inválido: ", and both need entries. The product description is referenced through `DescriptionSource`, not a literal, so it cannot drift from whatever text the UI passes. Its English text keeps the paragraph breaks and ends with "Destination: " because a path is probably appended after it. I should check that `DescriptionSource` is a compile-time constant or is otherwise initialised before this field, since static initialisation order matters here.

Key collisions are a real risk. The collection initializer calls `Add`, so a duplicated Portuguese key would throw while the type initialises and break the whole installer at startup, not just one message. Exact matching also matters: the ellipsis in "Instalando…" and "Desinstalando…" and accented characters such as "Há" and "Não" must match the call sites byte for byte, or the lookup misses. A missed lookup either throws or shows the raw Portuguese, depending on how `T()` handles absent keys, and I need to look at that.

Besides this table, I need to verify that every `T()` call in the installer uses a string now present as a key. I also need to check how `ResolveInstallerLanguage` maps tags that have no table, such as the right-to-left tags in `InstallerRtlTags`, so that those languages fall back to "en" instead of indexing a missing entry. If other languages are meant to be added later, they should follow the same shape.

A test should pin down several things. Loading the type must not throw. `InstallerMessages` must contain "en" and "pt". The "pt" table must have exactly the same key set as "en", with every value equal to its key. Every value in "en" must be non-empty. Ideally a test also scans the source for `T("…")` literals and asserts each one is a key, so a new message cannot ship without its English translation. A focused assertion that the colon-suffixed prefixes keep their trailing space in English would catch formatting regressions.